In the host's scene setup, the tutorial's purchase step cannot show its completion popup. The UI_Complete template that the scene builds is not set up as a UI panel, so the tutorial's popup fails. The host scene should support this flow so that tutorial and store tests can run through a purchase.

The host scene builds the UI from templates. It creates UI_Complete from the "m_Complete" template and wires it into UIManager.m_Complete. The tutorial's TutorialUISet.SetButton raises the purchase's completion popup from that object, and probably expects a UIPanel component on it. The template GameObject has none, so the tutorial flow breaks when it reaches that step. I'm adding the UIPanel in the host setup, right after the template is created and assigned. The alternative would be to make the tutorial code tolerate a missing panel, but that changes game behaviour to suit the host. Adding the component matches what the real scene object probably carries. I'll look up the result with s.Get("UI_Complete") so it uses the same component type the template was created with.

I should check that nothing else on that object adds a UIPanel already, because a duplicate could confuse GetComponent lookups. A test should walk the tutorial through a purchase and check that the completion popup appears. The stance enchant test being added alongside also reads m_Complete's UILabel, for the LackOfMoney text, and it should pass as well.